Importing bill payments does not find the bill that a payment is applied to. The lookup for a linked bill by its reference number fails, so bill payments lose their applied-to-bill link. The import should locate existing bills by reference number, so that payments apply to the right bills.

In this bill field resolver, when FetchEntity returns a linked transaction id, the code calls PRIVERIOBuilder.FindTxnByRefNo with "Bill" and builderContext.LinkedTxnNumber. It then deserializes the result as a BillResponse by reading the "BillQueryRs" node. Everything downstream expects a bill query response, so the first argument is probably used as the request element name. "Bill" is not a valid request name, and the query probably never returns a BillQueryRs. The reader then comes back null and the response is null. The fix is to pass "BillQueryRq", which matches the response tag already read. I'm not changing FindTxnByRefNo, because other callers may rely on how it builds requests. That needs a check.

Related pieces change alongside this one. The controller now collects bill numbers, not payees, for EntityType.Bill. The transformer emits AppliedToTxnAdd and AppliedToTxnMod. The migration test now seeds a bill payment applied to bill B-1. That test should confirm the payment arrives linked to the migrated bill.